When a peer's QOP set leaves out a level, for example offering levels 0 and 2 but not 1, building the per-level protection contexts breaks. The array sized by count assumes the keys run from 0 to Count-1. Sparse QOP sets should work. Asking for a level the peer did not offer should give the normal unsupported-QOP error, not a crash.

Right now GetQOPs sizes its array by GlobalQOPs.Count and writes each entry at its key. The comment there admits this only works when the keys run from 0 to Count-1, so a gap puts a key past the end of the array. I plan to size the array by the largest key plus one, with an empty set giving an empty array, and leave the missing levels as null slots. That pushes nulls into the loop here that builds QopCtx. It reads qops[level].KeySize directly, so it has to skip null levels and leave their context null. I'd rather keep the index-by-level layout than compact the array, because callers address QopCtx by the QOP number.

The wrap/unwrap guard then needs a null-slot check next to its range check. That way a request for a missing level throws PridevikUnSupportedQop like an out-of-range one does. Tests should build a set with a gap. They should check that contexts exist for the present levels, that the gap and out-of-range levels both raise the unsupported-QOP error, and that an empty set still works.